In the Kanchaplayer script, the method that sets up the plane used for mouse dragging is called as if it builds a mesh. It creates no mesh, so the name misleads anyone reading or extending the script. Rename it so it says what it actually does.

Today `CreateMesh` does one thing: it builds `dragPlane` as a new `UnityEngine.Plane` from `dragPlaneNormal` and `transform.position`. It touches no mesh at all. It is called during startup, right after `ArtificialIntelligence` and `ScriptDestroyer` are looked up by name. A reader seeing `CreateMesh` would reasonably look for geometry work, and anyone adding real mesh code later could collide with or misuse the name. I'm renaming it to `CreateDragPlane` and updating the single in-file call site. The body stays identical, so drag behaviour shouldn't change.

Because the method is `public virtual`, a subclass could override `CreateMesh`, or something could invoke it by string through `SendMessage`. After the rename such an override would stop being called. I still need to search the project for other references before relying on this being a pure rename. A check should confirm that `dragPlane` is still set up at startup and that dragging still works.